Printer commands read from the input files name a control operation and carry a fixed-size array of parameters, padded at the end. These need to reach the fiscal printer control as a real call with the right number of arguments. Right now that dispatch is missing.

Callers hold an op name such as one read from a command file, plus a fixed-size Parameters array whose trailing slots are padding. The control itself, PrinterCmd, is now typed as AxMivolixFPControl. Passing the whole array straight to CallByName would hand most ops too many arguments and fail. So I look up the public instance method on PrinterCmd's type with IgnoreCase, since file text may differ in case. I size the argument array from GetParameters, copy that many leading elements, and invoke through CallByName using the method's real Name. The result is returned as enumEPS_OP_RETVALUE, so callers can compare it against EPS_OP_SUCCESS.

There are edge cases. A zero-argument op gets an empty array. An unknown name leaves OcxMethod as Nothing, and the resulting exception goes to the caller's error handler. The same is true if Parameters is shorter than the op needs. An overloaded op name would probably make GetMethod throw an ambiguity error. That still needs a look against the control's members. ByRef outputs land in the copied array, not in Parameters. Callers that need values back should probably go on reading them through ReadProperty. Tests should pin down three things: a padded call reaches the op with only its leading arguments, a name in different case resolves, and an unknown name raises to the caller.